On the Redefine page for an implementation item, the form accepts a plan begin time that falls after the plan finish time, provided the finish is in the future and not after the final finish. Such a plan makes no sense and should be refused with the existing "times must be logical" message.

The handler in Redefine converts the three posted times and only proceeds when the current time is before planFinishTime and planFinishTime is no later than finalFinishTime. beginTime is parsed but never compared, so a begin two hours after a one-hour finish passes the check and the event gets redefined. The fix I want is to add beginTime < planFinishTime to that same condition. That keeps the rejection on the existing else path, which probably shows "请确认填写的各个时间符合逻辑", rather than adding a separate validation branch with its own message. I use a strict comparison, so a begin equal to the finish is also refused. The current-time and final-finish comparisons stay as they are.

For the test, I extend the existing redefine scenario. Before the valid post, I post a begin of begin+2h, a plan finish of begin+1h and a final finish of begin+3h. The final finish is later than the plan finish, so only the new comparison can reject it. I assert that the logic message appears. I also assert that the row's isdeleted is still "Y", which pins down that nothing was written. Then the existing valid post continues unchanged.